Damage multiplier bonuses from passive effects and skills are silently lost on sub attacks that have no multiplier set yet. The bonus should apply to these attacks as well, counting from a base of 1.0, so the bonuses take effect as players expect.

In CharacterBase, two places add a bonus to attack_info.FinalDamageMultiplier, which is nullable. One takes the bonus from cps.DamageMultiplier, the other from skill.DamageMultiplier. Under C# lifted-operator rules, null plus a double stays null. So a sub attack whose multiplier has not been set yet gets no bonus at all. The existing comment even notes this, but that is the bug: the bonus just disappears.

The fix is to treat a missing multiplier as 1.0 before adding, using null-coalescing in both places, and to update the comment. I am choosing 1.0 instead of 0 because null most likely means "no modification," and a later step probably reads it as a plain 1x. That assumption still needs checking wherever FinalDamageMultiplier is consumed.

One side effect: after a bonus is applied, the field is never null again. Any code that tests for null to decide something would now take the other path. That code also needs a look.

Tests should check three things. A null multiplier plus a 0.2 bonus should give 1.2. An existing value should keep adding as before. Repeated bonuses should stack.